Clean up redundant casts in the main form code

The main form code is cluttered with casts that restate a type the expression already has: the preferences singleton cast to its localizer base before reading attributes, the file dialog cast to its own type on every access, the animation panel and toolbar cast before reading their members, and a rectangle cast on a value assigned to a layer. These obscure intent and make the code harder to read and maintain. Remove them without changing any behaviour of drag-and-drop, live update, help, file preview or toolbar restoration.

The form code reads preferences through `((Localizer)Preferencer.Instance).GetAttribute(...)` for the live-update and help paths. It also casts `openDlg` to `ExFileDialog` three times in `openDlg_SelectionChanged`, casts `dlg` (already typed `ExFileDialog` via `as`) again in `openDlg_InitDone`, and casts `animationPanel` to `AnimationPanel` and `hmToolBar` to `ToolBar` when restoring the previously shown panel. These casts now only repeat the static type, or upcast to a base that exposes the same member. Elsewhere, `Preferencer.Instance.GetAttribute` is already called without a cast, so that member is reachable directly. The drag-drop handler also casts the result of `workArea.FromScreen(...)` to `RectangleF` before assigning it to `layer.DisplayRectangle`.

My approach is to drop each cast rather than introduce local variables or helper accessors. The field declarations should already carry the right types, so the plain member access reads cleanly. Keeping a typed local like `ExFileDialog dlg` for `openDlg` would only move the noise. This fits the wider tidy-up going on in the other form files, such as renaming `maximazeBtn` to `maximizeBtn`, removing dead locals and dropping redundant `(float)` literal casts. That rename also means the test that looks the field up by name through reflection must use the new name.

The real risk is an upcast that changes which member is bound. If `hmToolBar`'s declared type hides `Buttons` with a `new` member, or if `Preferencer` declares its own `GetAttribute` that hides `Localizer`'s, then `((ToolBar)hmToolBar).Buttons` or the `Localizer` cast currently selects the base member, and removing the cast would silently switch to the derived one. I still need to look at those declarations, and at `PrevShowedPanel`, `RightControl` and `FileName`, before removing each cast. For the rectangle, I need to check what `FromScreen` returns. If it is `RectangleF`, the cast is a no-op. If it is `Rectangle`, the implicit conversion to `RectangleF` gives the same value, so dropping the explicit cast is still behaviour-neutral, provided `DisplayRectangle` is `RectangleF`.

Since nothing should change behaviourally, the existing tests are the main guard. They should confirm four things. Dropping an image onto the work area still centres the new layer at the drop point. The live-update and help paths still come from preferences. Selecting a file in the open dialog still produces a preview thumbnail. Returning from the animation panel still activates the toolbar button at `PrevShowedPanel`, or the first button when it is -1. The maximize test that reaches the button by field name must keep passing after the rename.